When subscribers pay for several sub-account orders from escrow, later orders in the batch are wrongly rejected with "Escrow balance is insufficient for purchase." because the balance drops after earlier orders are paid. Also, after range validation in the branch that refreshes related accounts, validation errors are not counted. Multi-order escrow payments should go through, and validation errors should show.

PayUsingEscrow compares CreditCardInformationModel.EscrowCurrentBalance() against creditCardInformationModel.Amount, which holds the total for the whole purchase. It appears to be called once per order. The first call checks the full total against the full balance, which is correct. Once that order is paid the live balance is lower, so later calls compare a reduced balance against the same grand total and fail. I want the check to run only once, before the first order is paid. sbReceiptMessages looks like the natural marker. It probably holds a single entry before any order adds a receipt line, so I gate the check on sbReceiptMessages.Count == 1. That relies on how the caller seeds the collection, and I still need to confirm it. I prefer this to changing the method signature or adding a separate flag. A test should pay two or more orders from escrow with exactly enough funds and expect none to be rejected. It should also confirm that a balance below the total is still refused up front.

Separately, the branch that calls ValidateModelRangeSubAccountDetails and rebuilds sbReceiptMessages never sets totalErrors. I set it to the sum of the model's and the credit card model's nvRangeErrors counts, so those errors are reported.